The delivery screen's toolbar does not get its menu. The fragment hands its base class a theme style id where a menu resource id is expected. The toolbar should show the delivery screen's own menu items, as the favourites screen should show the offer menu, and opening the screen should not fail on a wrong resource type.

The second constructor argument of BaseFragment is menuId. It defaults to int.MinValue, which means no menu, and is used to fill the toolbar menu when the layout has a toolbar. DeliveryFragment passes Resource.Style.Theme_Delivery there. Any int compiles, so nothing catches this. At runtime, inflating a style id as a menu probably fails or leaves the toolbar empty. FavouritesFragment makes the same mistake with Theme_Favourites and needs menu_offer instead. BaseFragment has no theme parameter, so I pass the right menu resource rather than keep the theme. If the theme really matters, it belongs on the layout or activity.

I also import Talvotor.Core in place of Talvotor.Core.Constants. The constants this file uses probably now live there, but I still need to check that every reference compiles. A test should open both screens, confirm the toolbar inflates the expected menu items without an error, and check that the pickup and courier tab positions still behave as before.